The test browser helper cannot uncheck a checkbox. In Post, passing a field only sets its value, but a browser sends nothing at all for an unchecked box. The changestat tests need to turn ck1 off again. They also need to find the input in the table row that shows a given text, so they can act on a specific record.

Right now Post starts from the Fields scraped from the current Html and overwrites each given key with its value. There is no way to make a field absent. An unchecked checkbox is absent from a real form post, and sending it with some value would still count as checked on the server. The simplest fix is to treat a null value as "remove this key from the form". Callers can then write ["ck1"] = null and get a postback with the box unchecked. Adding a separate parameter for removals would work too, but it would clutter every call, and null reads naturally in the dictionary initializer.

For rows, Inputs(suffix) returns every matching name in page order, which forces tests to depend on row positions. I'll split Html on "<tr", keep the first chunk that contains the row text, and pull the first name ending with the escaped suffix. One catch: if the text also appears in an earlier row or header chunk, that chunk wins. If no row contains the text at all, First throws, which is fine for a test. Tests should check that the null-unchecked ck1 changes the page's behaviour.